The block-info transition builder's members that set PrecalcPartLoc, PrecalcPartParams (and its reference form), SpawnUnderground, and WaypointSpecialProperty (and its reference form) each repeat a raw `(GameVersion)6144` cast as their supported-games tag. The same magic number is scattered across the sibling builders too. It is opaque, easy to mistype in one place, and hard to change consistently. I want these setters to refer to one shared, named supported-games value instead, while tagging exactly the same game versions as before. Callers should see no change in behaviour or API.

Right now every setter in this transition builder members class passes a literal `(GameVersion)6144` as the third argument to `Set` or `SetReference`. That covers the four value setters and the two `NodeRef` reference setters. A sibling flat-builder class documents that value as MP3 | TMT. Nothing in the expression says so, though. A reader has to know the bit layout of `GameVersion` to understand it, and the same cast is written out six times in this class alone.

The need is readability and consistency rather than a functional bug. I'm replacing each cast with a shared supported-games member, `SupportedGames4`, declared once. Each setter then points at a name instead of re-deriving the mask. The same substitution goes into the flat builder and the other sibling builder with identical setters. The clip-vertical builder gets the same treatment but uses `SupportedGames6`. The numbering suffix probably reflects how each class's set of distinct masks is indexed, and I don't need to interpret it. I could instead define a `GameVersion` enum member for MP3 | TMT, but that would push a per-builder detail into a public enum. A per-class named value keeps the change local. It also leaves the argument type the `Set`/`SetReference` calls already accept unchanged.

The key invariant is that `SupportedGames4` must evaluate to exactly 6144, the same mask as before. Otherwise these setters would silently start tagging different game versions. I still need to look at where `SupportedGames4` is declared for this class and confirm its value and type. That includes checking it resolves from the generic `TSelf` hierarchy this class inherits. The summary comment above the setters mentions the tag 6144. It stays accurate only as long as the shared value equals that. The method signatures, assignment lookups, and return types all stay untouched, so callers are unaffected.

A test should build a transition block info through each of the six setters. It should assert that the recorded supported-games value equals `(GameVersion)6144`, the same as before, for both the direct and the reference variants. A similar check against the flat and clip-vertical builders would catch a wrongly numbered shared value in one class.